The Forms code no longer compiles now that the core project has its own Environment-named type and the old dependencies namespace is gone. The auto-casing tracking and the password validation messages need to build again and keep their current runtime behaviour.

This file imports both System and LORVINOR.Core. It reads Environment.StackTrace when it records the first rewrite of a burst into PotentialAutoCasingInfo. LORVINOR.Core now has a static Environment class for build-time values. That makes the bare name Environment ambiguous between it and System.Environment, so I qualify the call as System.Environment.StackTrace.

The using for LORVINOR.Core.Dependencies also has to go. Core code now calls Dependencies.CanResolve and Dependencies.RemoteConfiguration as members of a type. That suggests Dependencies is now reached through LORVINOR.Core, and a using for the namespace would probably fail to resolve.

I could alias System.Environment in a using instead, but a fully qualified name at each use is clearer. The password-rules file has the same problem with Environment.NewLine and gets the same fix. Other files that still import the Dependencies namespace or use a bare Environment next to LORVINOR.Core need a search.

Behaviour should not change. The first rewrite still captures OldText and a real stack trace, later rewrites only update NewText, and the validation message still ends with a platform newline. A test should build the project and check that a casing burst yields one event whose stack trace is not empty.